When a document is opened or saved, the name shown as its title comes out wrong whenever the path holds more than one dot. A file like "report.v2.rtf" shows as "report", and any file inside a folder with a dot in its name gets a name taken from that folder. The title should be the real file name with only its extension removed.

Today the open, save and save-as handlers each take the chosen path, keep only the text before the first dot, and then take the last backslash-separated segment as `filename`. That first-dot cut is the cause. For "C:\Docs\report.v2.rtf" it yields "report" instead of "report.v2". For "C:\My.Docs\report.rtf" it cuts inside the folder name, leaving "C:\My", so the title becomes "My". I plan to remove only the final extension with `Path.ChangeExtension(addressx, null)` and leave the backslash split that follows as it is. That keeps each change to one line, and it has to be made in all three handlers. `Path.GetFileNameWithoutExtension` would replace both steps, but it is a larger edit than this fix needs. I still need to confirm that `System.IO` is imported in this file.

A path with no extension passes through unchanged, which is correct. Tests should check that "C:\Docs\report.v2.rtf" gives "report.v2", that "C:\My.Docs\report.rtf" gives "report", and that "C:\Docs\report.rtf" still gives "report", for open, save and save-as.